In the report viewer, images that the PDF export shows correctly come out blank on screen and when printed. This happens when an image refers to one of the report's embedded images by name, or gives a relative address for a resource packaged with the application. Only images with their own bytes or an absolute address appear today.

The viewer and its printing should find these pictures the way the report engine does, so a report looks the same in every output. Rendering a single item to a bitmap, where there is no report, should keep working as it does now.

Today `DrawImage` builds a `BitmapImage` from the image's own bytes, or else from `ImageUrl` when that is a well-formed absolute URI. Anything else falls through to the final branch, and nothing useful is drawn. A report that stores its pictures in `EmbeddedImages` and points at them through `ImageName` therefore shows empty bordered boxes. So does a report that uses a relative `ImageUrl` meant as an application resource. The deeper cause is that `Draw` receives only a `ReportItem`, so nothing in the drawing path knows which report the page belongs to.

The page is drawn through the `StylePartMetadata.CreateInstance` callback, which receives the model and an `IRenderContext`. That context is the only channel from the viewer into `Draw`. If the context is a `DataRendererBindingContext`, its `Renderer` is the renderer the viewer owns. I will make that renderer a small sealed subclass of `DataRenderer` with a `Report` property, and the callback will read the report's embedded images from it. A static "current report" would also be reachable from the callback, but it would leak between viewers and between display and print. Putting the report into the `Page` model would touch the layout code for a purely visual concern. The renderer instance is per viewer, so it is the natural owner.

`Draw` and `DrawImage` will take the sequence of embedded images as a parameter, and `Draw` passes it down to children so nested containers see it too. The lookup order follows what the engine does. The image's own bytes come first, then an absolute address, then an embedded image whose `Name` equals `ImageName` and whose `ImageData` is not null. Last comes a relative address, read through `Application.GetResourceStream` with any leading slash trimmed so that "/Images/x.png" and "Images/x.png" behave alike. When no resource is found, the method returns the border alone, so the background and borders still draw. That matches what the empty case probably looks like now. Whether `GetResourceStream` returns null or throws for a missing part still needs a look. The existing try block probably covers the throwing case.

Several edge cases need care. A null sequence of embedded images, as when there is no report, skips the embedded branch. An empty `ImageName` never matches, even if an embedded image has an empty name. An embedded entry without data is passed over rather than producing an empty stream, and duplicate names resolve to the first match. An absolute URL still wins over an embedded name, so existing reports keep their current pictures.

Callers have to change as well. The viewer's `_renderer` becomes the new renderer type. Both `Render` and `RenderForPrinting` take the report and set `_renderer.Report` before rendering. The places that call them pass `_processor.ReportDefinition`. `RenderToBitmap` has no report, so it passes null and keeps its present behaviour. I should check that `ReportDefinition` is already set when pages are requested, and find any other caller of `Draw`.

Tests should pin down several things. An image naming an embedded image draws that image's data. A relative address resolves to a packaged resource. A missing resource or an unmatched name yields the bordered empty element without an exception. Own bytes and absolute URLs keep their current priority. Both the display path and the print path supply the report. `RenderToBitmap` still works with no report at all.